The code that tracks a volume's drive letter marks "no drive letter" in inconsistent ways. Some places assign '\0', and others compare DriveLetter against the integer 0. The meaning is the same in all of them, but a reader has to recognize each form as the same sentinel. Every place that sets or tests the unassigned drive letter should use one clearly named value. That makes the intent obvious at a glance and stops a future change from introducing a mismatched sentinel. Behavior should stay the same.

Right now DriveLetter holds a char. The "unknown or unmounted" state is written two ways: '\0' in the assignments after a failed VolumeLookup.Find, and a bare 0 in the checks. Those checks are in LocationPath, which returns string.Empty when there is no letter, and in the serial-then-label fallback, which only reads File.GetCreationTime when a letter was found. The C# comparisons work because char widens to int, so nothing is broken today. Still, the reader has to make the connection between '\0' and 0 themselves, and a literal can drift.

I want every one of these sites to refer to a single named constant, NullDriveLetter. I considered leaving the comparisons as 0 and only naming the assignments, but that keeps the split I'm trying to remove. I also considered switching to a nullable char, which would be more expressive. That would change the property's type and every consumer, though, and this is meant to be a behavior-neutral cleanup.

Before editing, I need to check how NullDriveLetter is defined and where it is reachable from. The sites sit in a DriveSnap.Providers class and in App.Filtering classes. The constant probably lives on a shared base class, but I have to confirm all three locations resolve it, and that its value is '\0' so the semantics don't change. One comment still says "leave the drive letter at zero", which stays accurate if the value is '\0'. I should also search for any other 0 or '\0' comparisons against DriveLetter that are outside these edits. A test should show that when the lookup fails, DriveLetter equals NullDriveLetter, LocationPath returns an empty string, and the label fallback is still attempted when the serial lookup finds nothing.